Callers in the communication layer and elsewhere are moving from the old `PLC.Language` namespace to the `SolsaVel.Language` message resources. One example is the AH-series download path, which reports a missing PLC ID. The `SolsaVel.Language` accessor class does not expose many of the message strings those callers need, so the code no longer builds. We want every message these callers use to be available as a typed property in `SolsaVel.Language`, reading from the same resource set. The wording users see in error and warning dialogs should stay localized as before.

The class I am working in is a strongly typed resource accessor in the `SolsaVel.Language` namespace. Each property is a thin getter that calls `ResourceManager.GetString` with a fixed key and `resourceCulture`. It already has entries such as `ValueExceedsTheRange`. It is missing a set of keys that callers now expect. For example, the AH-series communication code switches `LastErrorMessage` to `SolsaVel.Language.Message.NoPlcID`, so this class is probably `Message`. I should confirm that before relying on it. Without a `NoPlcID` property, that reference does not compile.

The root need is consolidation. Messages that used to be reached through `PLC.Language` are now expected on this class. Beyond `NoPlcID`, the related callers probably use keys for:
- EtherCAT size and no-data errors
- DNP3 data-exchange duplicates and overlaps
- subnet and host mask validation
- duplicate usernames and file names
- certificate lookup
- port usage
- IODD version support
- data-exchange load failures and count limits
- a formatted out-of-range message and a formatted slave-address message

I will add one getter per key and follow exactly the pattern the existing properties use. That keeps lookups consistent and culture-aware.

The code suggests an alternative: callers could call `ResourceManager.GetString("...")` directly with string keys, the way the programming editor uses `UIFrameworkManager.LanguageManager.GetString`. I prefer typed properties here. The surrounding communication code already uses `Language.X`-style members, and a typed property turns a misspelled key into a compile error instead of a null at run time. I keep the new getters grouped near `ValueExceedsTheRange` and leave the existing members alone.

The main edge case is that `GetString` returns null for a key missing from the resource file, and nothing here guards against that. So I need to confirm the backing resource contains every key with exactly matching spelling, including casing as in `Host1And2CanNotOnTheSameSubnet` and `HostNMaskIsInvalid`. Localized satellite resources should carry the same keys too, or they fall back to the neutral text. This class looks like designer output, so a regeneration could drop hand-added members. The resource file therefore has to be the source of truth.

The `_Format` keys need particular care: `SlaveAddressMustSameWithFuncCard_Format` and `XxxIsOutOfRange_Format`. Callers will pass their text to `string.Format`, so the placeholder count in each translation must match the arguments callers supply. I still need to check those call sites. `AsCpuOlderFirmwareBugPreventionMessage1` has an odd trailing number, but I keep the key as callers use it.

Tests should verify that each new property returns a non-null, non-empty string under the neutral culture and at least one other supported culture. That catches missing or mistyped keys. For the two format properties, a test should call `string.Format` with the argument count the callers use and check that it does not throw. After that, the `SolsaVel.Language.Message` references in the updated callers should resolve against this class. The AH-series path that sets `LastErrorMessage` when the PLC ID check fails should surface the expected localized text.